When a Visualize Designer request loses the designer host while evidence is being gathered, BuildEvidenceAsync currently returns Nothing. Callers then get a null result they have to special-case, and may go on as if no evidence existed. A request that has lost the host should instead be treated as cancelled, just like a request whose cancellation token fires, so it stops cleanly.

Right now BuildEvidenceAsync walks each DashboardObjectDataSource. On every pass it first calls cancellationToken.ThrowIfCancellationRequested, then checks ownsHost. If ownsHost is supplied and returns False, the function returns Nothing. So the two stop reasons look different to callers: token cancellation raises OperationCanceledException, while losing the host quietly hands back a null sequence. A caller that enumerates the result or counts it would fail on Nothing. A caller that guards against it has to know about this second way to stop. Losing the host means the request has changed underneath us, which is really a cancellation. I'll throw an OperationCanceledException with the message "The Visualize Designer request changed." and pass cancellationToken, so both stop reasons reach callers the same way. The summary comment needs updating to say such a request is cancelled rather than returning nothing.

I'm not altering the check itself. It stays per source, after the token check, and still applies only when ownsHost is not Nothing. Call sites that test the result for Nothing probably become dead code and need a look. Any catch that reports errors should treat this exception as a normal cancel, not a failure. A test should pin down that an ownsHost returning False throws OperationCanceledException instead of returning Nothing. It should also check that a Nothing ownsHost still builds evidence normally.